The running-balance routine `_a_G_SetSumKardex` is hard to follow because its local variables have meaningless names like `num` and `num3`. I want them renamed to say what they hold, the per-row net and the accumulated balance, so that maintainers can read the kardex logic. Its behaviour must stay exactly the same.

`_a_G_SetSumKardex` walks every row of the table. It takes column 5 minus column 6 as that row's net movement and adds it to a running total. It then writes the absolute value of that running total into column 9. The logic is fine, but the names `num` and `num3` say nothing, and the gap in numbering hints at leftover clutter. I'm renaming them to `rowNet` and `mande` ("balance"), which matches the kardex domain. I considered reworking the sign flip with `Math.Abs`, or naming the column indices. I'm leaving both for now so this stays a pure rename with no change in behaviour.

Nothing else changes. The same columns are read, the same `< 0.0` check runs, the same value is stored, and the table is returned the same way. A test should feed rows whose cumulative total goes negative and then positive again. It should check that column 9 holds the absolute running balance at each step, before and after the rename.